The view files under K_FN_CLIENT.View carry many using directives that nothing refers to. Some of them point at namespaces that are being retired, such as K_FN_CLIENT.View_Model and K_FN_SERVER.Schemas. This adds clutter and warnings and gets in the way of moving off those dependencies. The files should import only what they use and still compile.

This file's header still imports K_FN_CLIENT.View_Model, K_FN_SERVER.Schemas under the Schema alias, BRATEFEN.Constant, BRATEFEN.DataObject.UserDataType, PRINELIX.DataObject.ServerClientDataSetConverter, K_FN_CLIENT.Window, SOLREMEX.DataObject.UserControlDataType, SOLREMEX.DataObject.WebClientDataSetConvertor, SOLREMEX.Logic and BRATEFEN.View. As far as I can tell the class body no longer uses any of them. The other view files being cleaned in the same pass drop similar unused imports and dead members such as callHaiaControl. Using directives have no effect at runtime, so the cleanest fix is to delete the unused ones rather than keep them around for possible later use.

The risks are the Schema alias and any type or extension method that resolves only through one of these namespaces. I still need to check the rest of the file for Schema. qualifiers and for extension calls that might resolve through SOLREMEX.Logic or BRATEFEN.View. The kept imports, such as IG_CLIENT_CUSTOM, K_FN_CLIENT.Utility, the SOLREMEX DataObject DObject, UserDataType and WebService namespaces and GrapeCity.Win.MultiRow, stay as they are. There is nothing to unit-test. A clean build of the client project with no new errors is the check.